In the screen editor, color band parts never appear on the canvas: both redraw paths leave them out. While a selection is being moved, resized or reshaped, any unselected part that sits inside a color band also disappears. When switches are brought in from another screen, the step that points frame-transition switches at an existing frame picks out the wrong kind of action. It should set the frame only on frame-open actions. The enum members used here are also being renamed, so this file has to follow the new names to build.

There are two places that redraw the screen, and both collect parts with `_screen.Find<RGPDParts>(true, c => c.RGPParts as RGPColorBand == null)`. That filter drops every color band, so a band never shows up in the editor even though it is a real part on the screen. In the second path there is a second list, `parentChildren`, which holds every color band. During Move, Resize or MovePoint, an unselected child is drawn only if no color band contains it. The result is that the contents of a band blink out for the length of a drag. I take these two filters together as a workaround for bands not being drawn: their children were suppressed so they would not float free of an invisible parent.

The fix I want is to draw everything. Both collection calls will pass `null` as the predicate, so every `RGPDParts`, bands included, goes through the same loop. The drag-time rule becomes just `child.Selected == false`, and `parentChildren` can go. I did consider keeping the color band test and adding a separate pass that draws bands first. I decided against it. It would mean two orderings to keep in step, and `Find` already walks the tree in a fixed order. Putting bands in that same walk keeps the z-order consistent with everything else. I still need to check that a band's own `Draw` behaves sensibly when its children are also drawn on their own, so nothing is painted twice.

The switch-import routine has a real bug, separate from the naming. It loops over the `SwitchAction` list of each frame-transition lamp switch and tests for `SwitchActionType_Image_Change`. It then casts the matching action with `as FrameOpenAction` and writes `.Frame`. An image-change action is probably not a `FrameOpenAction`, so the cast probably yields null and the assignment throws. At best the frame UID ends up on an action that should never have had it. The comment above it says the same thing, that image-change actions are cast to `FrameOpenAction`. The test should be on the frame-open action type, so the cast matches what was tested, and the comment should say frame-open actions.

The enum members are being renamed across the project. Other code is moving to names such as `TextVAlign.Middle` and new `ModelEnum` values, so this file must use `FrameTypeEnum.Window`, `LSTypeEnum.ExtChgWindow` and `SwitchActionType.FrameOpenAction`. I should confirm that `Window` is the member that stands for what the comments here call a normal frame, and that `ExtChgWindow` is the frame-transition switch. If not, the import will quietly match different parts. The guard comment says nothing changes unless both a normal frame and a frame-transition switch exist, and that should still hold under the new names. The overwrite is also deliberately unconditional: every frame-open action on every matching switch is rewritten, existing ones included.

For edge cases: a band with nothing inside it should now simply draw. A band that is selected and being dragged falls under the same selected-skip rule as any other part. A part nested inside a selected band needs a look. Under the old rule it was hidden during the drag; under the new rule it is drawn unless it is selected itself, so I have to check how the moving preview draws selected parents and their children.

Tests should cover three things. First, a screen holding a color band, with and without children, has the band drawn in the normal redraw and in the buffered redraw. Second, during a move, an unselected part inside an unselected band stays visible. Third, importing switches onto a screen with one normal frame sets that frame's UID on the frame-open actions and leaves other action types alone.